The ToString override on UserDeckUnitModel collects per-character text in a local named `sb`, which reads like a StringBuilder but is actually a list of strings. Rename it so the name describes what it holds, with the method's output unchanged.

Today ToString loops over this.Characters and adds either the literal "null" or each character's own ToString text to a List<string> named sb. It then joins those entries with ", " and wraps them in "[UserDeckUnitModel: UserCharacters={0}]". The name sb usually means StringBuilder, so anyone reading the method expects Append calls and a final ToString. They find Add and string.Join instead. That mismatch is the whole problem. The logic itself is fine.

I'm renaming the local to characterTexts and leaving everything else alone. I considered switching to a real StringBuilder so the name would become accurate, but that would mean handling separators by hand and would change more than the naming. The rename is purely local, so no other code needs to change. The null-entry handling, the ", " separator and the format string all stay the same. A test should pin the exact output for a deck that contains a null slot.